Some local names in the preboot code are misleading or left over. The dispatcher in the progress-marshalling branch is called `worker` although it only shows progress, and `ResetCard` gives `result` a dummy value before it is assigned. I want clearer names and declarations with no change in behaviour.

In this form, `ShowProgress` marshals to the UI thread through `BeginInvoke`. The delegate it builds is named `worker`, which suggests background work, yet it only wraps `ShowProgress`. I am renaming it to `show`. `ResetCard(String pin)` sets `result` to -1 and then overwrites it with `Convert.ToInt32(res)` before anything reads it, so the -1 never takes effect. Declaring `result` at the point of assignment removes that noise. It also keeps it visibly separate from the field `result` declared right after the method, which keeps its own -1.

This belongs to a wider naming cleanup across the preboot classes. `tsec` becomes `timeout`/`totalTicks`, and the exception variables are unified as `ex`. So a parameter is renamed in a public signature, that of the `WaitCardForm` constructor. Behaviour is unchanged: `ResetCard` still returns 1 or 0 from the `creds.ResetCard` boolean, and progress updates still go through `BeginInvoke`. A test only needs to confirm that the code builds and that the reset result mapping is the same.